Wild birds on the farm are only scenery right now: tapping one gives the player nothing. Each bird should carry a small treasure, one random product matching the farm's level, and drop it when tapped and flying off, so catching wildlife becomes worth doing.

Today WildLifeController's Start only gathers every WildAnimal in the scene into _animals, and nothing else uses them for rewards. Giving each animal a treasure needs the farm level, which is probably only valid after loading finishes. So I'm turning Start into a coroutine that waits on LazyMonoBehaviour.isGameLoaded and then attaches a one-item Reward, built from Product.RandomizeProduct(GameController.farmLevel, typeof(Product)), to each animal. Doing the roll in Start before the load would risk using a stale or default level.

For the drop, I'm polling in Update instead of adding a callback to the animal. When animal.movement.isMoving is true and the bonusItem is still parented under the animal, I call Drop. The parent check stops a second Drop on later frames after the item has fallen. A test should confirm that animals get a treasure only after loading, and that a moving animal drops its item exactly once.